The Android activities pass raw numbers where named values exist. Snackbar lengths are written as -2 and -1, a request code is a bare 3, and some names are misleading, such as "padding" values that actually multiply heights and an unclear `e2`. Readers have to decode what the code means. We want the same behaviour, expressed in self-explanatory code.

In this activity, DeleteImpl shows the "Clip deleted" snackbar with a length of -2. A comment is the only thing explaining that -2 means indefinite, so the undo action stays until dismissed or replaced. Snackbar has a LengthIndefinite constant, so I'll pass that and reword the comment to talk about indefinite length, not the number. The behaviour stays the same. Separately, the ProjectAudioRemove click handler names its event argument `e2` for no clear reason. I'll rename it to the conventional `e`, which doesn't shadow anything in that lambda.

The sibling activity needs the same treatment. Its -1 becomes Snackbar.LengthShort. The ImportBackgroundRequestCode literal 3 becomes IntentId.ImportBackground, and I should check that value stays 3 so existing result handling still matches. lhsFramePadding and rhsFramePadding become height multipliers, the popupAnchor variables become popup, and the comment apologising for the names goes away. Nothing should change at runtime. A test could at most check that the delete snackbar is indefinite and that undo restores the clip.